The object track editor tool no longer builds against the current viewer and document event API. It subscribes to and unsubscribes from the viewer context's DocumentChanged event and the document's StructureChanged and ObjectChanged events using delegate types that no longer match how those events are declared. The tool needs to compile again and keep the same behaviour: it should react to document switches, structure changes and object changes, and detach cleanly when the document closes or the tool shuts down. This matters because the tool cannot be shipped or used while the build is broken.

Right now the tool attaches and detaches onDocumentChanged on m_viewerContext using a DocumentChangedListener delegate. On m_document, it wraps onStructureChanged and onObjectChanged in generic EventHandler<DocumentStructureChangedEventArgs> and EventHandler<ObjectEventArgs>. The mismatches are at those three events. That suggests their declarations now use dedicated delegate types: DocumentChangedEventHandler for the viewer context, and DocumentStructureChangedEventHandler and ObjectHandler for the document. The other subscriptions, to DocumentClosing, PlaneChanged, FrameChanged, ViewPortChanged and PixelSizeChanged, already use named handler types and still look consistent, so I leave them alone.

The fix is to construct each handler with the delegate type the event actually declares. I considered dropping the explicit new and using method group conversion, which would let the compiler infer the type. But every other line in this class uses explicit construction, and I want the += and -= pairs to stay visibly symmetric. So I keep that style and only change the type names. It also matters that the subscribe and unsubscribe sides change together. The detach paths, the unconditional signoff on m_viewerContext and the block that clears m_document, must use exactly the same delegate type and target method as the attach paths. If they don't, the code won't compile, or handlers could leak onto a stale document. I still need to confirm that the signatures of onDocumentChanged, onStructureChanged and onObjectChanged match the new delegates' parameter lists. If ObjectHandler passes something other than (object, ObjectEventArgs), the handler methods need adjusting too.

For testing, the key thing is that attach and detach stay balanced. Switching documents should cause onStructureChanged and onObjectChanged to fire only for the current document, not the old one. Closing the document should leave no handlers attached to the previous instance. After the tool detaches from the viewer context, a DocumentChanged event should no longer reach it.